The daily challenge code refers to each challenge by a bare index: 0 for finding pockles, 1 for walking distance, 2 for magic, 3 for watching ads, 4 for picking up snacks, and 5 for the all-challenges goal. These numbers appear in the setup switch, the move-distance check, the list ordering and the magic caller. Only a short comment next to each number says what it means. This makes it easy to update the wrong challenge and hard to see which challenge a line touches. Every place should name the challenge it means, and the saved challenge data and current behaviour must stay exactly the same.

Right now ChallengeManager mixes two styles. The move-distance check already calls AddAndCheckChallengeValue(ChallengeNumber.AllChallenge). Around it, everything else uses raw numbers. The switch in the list setup has case 0 through case 5, with Japanese comments naming each challenge. The daily goal distance is read from challengeLists[1]. The walking state is read from index 1 of the ARRAY_CHALLENGE_STATE array and written back with ExchangeIntArray(..., 1, 1). The all-challenges row is pushed to the end with challengeLists[5]. In MagicManager, the magic reward path calls AddAndCheckChallengeValue(2).

Nothing is broken today. The risk is in maintenance. If someone reads "1" in the move check, they have to remember that it means walking distance. They also have to see that the second "1" in ExchangeIntArray is a state value, not an index. One typo would quietly credit the wrong challenge. ChallengeNumber already exists and already names these slots, so the cleanest fix is to use it everywhere: FindPockle, MoveDistance, UseMagic, WatchAd, GetFood and AllChallenge.

I want to reuse ChallengeNumber and not add a new enum or lookup. Its members are used directly as switch case labels and as array and PlayerPrefs indices, with no casts. That tells me they are probably compile-time int constants, and I should confirm this against its definition. An enum would need a cast at every index site, which would add noise. It would also tempt someone to reorder members, which would be dangerous. In ExchangeIntArray I replace only the index argument with MoveDistance. The last argument, 1, stays a literal because it is the "achieved" state and not a challenge slot.

The main edge case is persistence. ARRAY_CHALLENGE_STATE and the per-challenge counters are stored by position in PlayerPrefs. So this change is only safe if FindPockle, MoveDistance, UseMagic, WatchAd, GetFood and AllChallenge are 0, 1, 2, 3, 4 and 5, matching the old literals. I need to check those values before I touch anything. If any differ, existing players' saved progress would be read into the wrong challenge. The switch must also stay complete. Because the labels are constants, a duplicate value would be a compile error, which gives me a little protection.

I also need to look beyond this file. MagicManager's literal 2 becomes ChallengeNumber.UseMagic. Other callers of AddAndCheckChallengeValue probably pass literals for the ad and snack challenges. The same goes for any code that indexes challengeLists or the challenge state array, and all of it needs a search so the project ends up consistent. I will leave the Japanese comments on the case labels. They are redundant now, but harmless.

For verification, behaviour should be identical. After a reset, the six challenges should show the same goals, themes and rewards as before. moveGoalDist should still come from the walking challenge's goalValue. Walking past the goal should flip only the MoveDistance state from 0 to 1 and raise the all-challenges counter once. Using magic should still advance the magic challenge. The all-challenges row should still sit last. A simple check that each ChallengeNumber member equals its old literal would pin the save-compatibility requirement.